The singleton accessor on SingletonBase has been renamed from `instance` to `Instance`. This file's Update still reads the lowercase name for the fade, load, main-content, alert and sortie-raid singletons, so it no longer compiles. It needs to use the new accessor name without changing what Update decides.

Update pulls five singletons through SingletonBase<T>.instance: GUI_TownB_Fade, Load, GUI_TownB_MainContentController, GUI_TownB_AlertWindowEx and ConfirmSortieRaid. It combines them into one busy flag. The accessor is now `Instance`, and the other call sites in the project are being moved to it in the same pass. So this file just has to follow the rename. I considered keeping a lowercase alias on SingletonBase so nothing here has to change. I'd rather not, because two names for the same thing would drift, and every other caller is already moving over.

The logic of the flag has to stay exactly as it is. Fade, load and the sortie-raid confirm are null-checked. As the comment notes, main content and the alert window are not null-checked and are expected to exist. This is a pure rename, so I'm not adding guards. For testing, compiling the project is the main check. A quick scene run should confirm the flag still turns true while the fade is busy or the alert window is active.